The program starts without checking the unlock code it is handed, and its client connectors get no place to keep values on this machine. A connector that wants to remember something between runs, such as an OAuth2 token it has been given, has nowhere to put it. I want the program to refuse to start, with exit code 2, when the unlock code is not the one the launcher expects for this version. I also want each connector's local settings kept in a file beside the program, so those values survive a restart.

Today `Start` builds a logger, reads and refreshes the catalogue beside the program, and creates the `ConnectorsManager` with a `ConnectorFactory`. That factory gets `null` where the application's local settings belong. Its summary says that nothing uses the unlock code or `isChild`. So any connector that asks the host to store or read a value, as the OAuth2 token handling in the tests now does, has no store behind it. The program also starts no matter what unlock code it is given.

For the unlock code, I don't want a second copy of the launcher's derivation in this program. Two copies could drift apart between versions. Instead I call the launcher's own `GenerateUnlockCode` for "PriraTor" and `ApplicationInstance.Version.Revision`, which needs `System.Reflection` and `GalmeVik.Common`. If the result is not the code passed in, I log an error and return 2. That keeps it apart from the existing 1, which means the catalogue can't be read. The check runs before anything touches the catalogue or loads a connector. I load the launcher type with `throwOnError` set, so a missing launcher assembly fails loudly rather than quietly letting the program start. For `isChild`, I can find nothing that says what a child start should do differently, so I leave it unused and say so in a comment instead of guessing.

For settings, I pass a factory rooted at `AppContext.BaseDirectory`. It hands each connector id its own store in a file named "<id>.LocalSettings.json". Per-connector files keep one connector's keys from colliding with another's. The store reads and writes the JSON file on each call, under a single lock, because hosts call back on their own threads. Calling `Get` for a missing key has to return null rather than throw. I update the summary to mention both the refusal and the settings location.

The BellerioPeppol tests now build their connector through the same factory, pointed at a fresh folder. They set the token through the store, so the connector reads it the way it will in the program. A test should check that a value set through the store is read back by the connector and survives a new store over the same file. It should also check that a key never set comes back as null, and that `Start` returns 2, without loading anything, for a wrong unlock code.